The DTO patient converter looks for the patient's own contact using the old enum member ContactRelationType.Is. The relation enum has been renamed to ContactRelationType.Patient, so the converter should use that name. It needs to keep finding the self contact and building PatientContact, and it needs to compile against the renamed enum.

DtoPatientDataConverterService builds a patient from the struct and sets PatientRecordNumber. It then picks the first non-null entry in PatientContactAssociations whose RelationToPatient equals ContactRelationType.Is, and uses that contact as the patient's own person. Other associations are left alone. If there is no such association, or its Contact is null, the patient is still returned with PatientContact null. The enum members are being renamed across the codebase: Mother becomes BirthMother, Caregiver becomes PreferredContact, and the self relation becomes Patient. The old name no longer exists, so this lookup has to follow the rename.

The change is only a rename. The predicate, the null checks and the fallback stay exactly as they are, and the comment should name Patient too. I should probably search the rest of the project for leftover uses of Is.

A test should pin two cases. When an association with RelationToPatient Patient and a contact exists, PatientContact is filled from that contact. When only other relations are present, PatientContact stays null but the patient is still returned.